The theme part of the Apparence settings does not behave as it should when editing a custom theme. The rows for the custom theme's base, surface transparency and background follow the wrong value when deciding whether they are active, so they do not respond properly to picking "custom" in the theme choice. The transparency step buttons also start from the theme currently applied rather than the value being edited. The same settings code should also build cleanly again. Its row helpers and message-box calls need to resolve, and the diagnostic-log path used elsewhere in the settings needs to resolve too.

Today the Apparence group builds its theme rows inside one method that works on `_themeDraft`, the theme being edited. Three dependencies tie the base, transparency and background rows to a condition, `_themeDraft!.Base == FuseTheme.Custom`, re-evaluated when `_themeChoice` (and for two of them `_themeBase`) changes. `Base` reads as the base of the custom theme, not the theme the user selected, so these rows track the wrong field. What decides whether the custom-only rows matter is the selection, so the condition should test `_themeDraft!.Selected == FuseTheme.Custom`. I keep the trailing trigger controls as they are, since the choice combo and the base combo are still the edits that can change the answer.

The transparency step helper covers 0 to 25 in steps of 1, and its fallback currently reads `FuseRadius.ThemeTransparency * 100`. That is the live, applied value. When the text box holds something unreadable, stepping should continue from the draft's own transparency, not jump back to whatever is on screen. So the fallback becomes `_themeDraft.Custom.Transparency * 100`. The lambda only runs later, after `_themeDraft` is assigned at the top of the method. A stored fraction like 0.12 still shows as 12.

The method calls `AddComboRow` and `AddElementRow` throughout, but they probably have no definition the method can reach. I add them as local functions at the end of the method instead of class methods. `AddElementRow` needs the local `panel` to append a `SettingItem` with the title and content, and a local function captures it without threading it through parameters or turning it into a field. `AddComboRow` builds a 230-wide `ComboBox` with the `SettingsComboBox` style, `Label`/`Value` member paths, and items made of `ThemeChoice` records whose labels go through `LocalizationService.Get`. I still need to check that `ThemeChoice` exposes `Label` and `Value` properties matching those paths, and that `System.Linq` is imported for `Select`.

The two validation warnings call `Views.QuabenorMessageBox.Show`. I switch them to the unqualified `QuabenorMessageBox`, which means a using directive for its namespace has to be present or added. Elsewhere, `DiagnosticLogPath` moves off `SettingsDialog` onto `PlayerDiagnosticLog`, and the flush writes through it. The library settings dialog reads the path from there for both its text block and the Explorer `/select` argument. Any remaining reference to `SettingsDialog.DiagnosticLogPath` has to be updated as well. The library dialog also gains its own local helpers and a `RefreshBackupsDisplay` method, which belong to the same effort to get the settings compiling.

A test should pin down three things. With Selected set to custom, the three custom rows are enabled, and switching to a built-in theme disables them whatever `Base` holds. Stepping the transparency from an unparsable box starts from the draft's percentage, not the applied one. The combo rows list localized labels and return the matching value as `SelectedValue`.